Scroll, pinch-zoom and rotate gesture magnitudes are supposed to be normalised by screen density, so the same finger movement gives roughly the same value on any device. Today they are not. On high-DPI phones and tablets the values come out far larger than on ordinary screens, because the divisor never rises above a small fixed amount. Gesture amounts should scale with the physical distance the finger travels on high-density displays, and a small fallback should apply only when the reported DPI is zero or unrealistically low.

In GestureUtils every gesture magnitude is divided by Mathf.Min(72, Screen.dpi). That covers the single-finger ScrollVertical and ScrollHorizontal results, which use padd.magnitude, the PinchZoomOut/PinchZoomIn scale taken from p.magnitude, and the two-finger scale taken from the larger of the two touches' direction magnitudes. The intent is clearly to turn pixel distances into something like inches, with 72 as a floor for when Screen.dpi is unknown. Min does the opposite. On any device reporting more than 72 DPI the divisor stays at 72, so a high-density screen yields values several times larger for the same physical swipe. When Screen.dpi reports 0, which Unity does when it can't tell, the divisor becomes 0 and the result is infinity or NaN.

The fix is to use Max instead of Min in every one of these places. The divisor then tracks the real density on normal and high-DPI screens and falls back to 72 when the reported value is 0 or implausibly low. That removes the divide-by-zero and gives 72 its intended meaning as a lower bound. I could also hoist the divisor into one helper, but keeping the change to swapping the function in place, at each site that has the mistake, makes it easy to review. Every occurrence needs fixing, or the gesture types would scale inconsistently against each other.

Code that reads these GestureResult values probably has sensitivity constants tuned against the inflated numbers, so high-DPI users may suddenly find scrolling and zooming slower. Those callers still need a look. A test should feed the same physical distance at, say, 72, 326 and 0 DPI and check that the magnitude is about constant across the first two and finite at 0. It should also check that the sign is kept for each scroll direction.